The element rotation command stores its two picked elements in variables named element0 and element1. Those names don't say which element gets rotated and which one is the pivot, so the call that builds the data model is hard to check. The code should make each element's role obvious from its name, and behaviour must stay exactly the same.

Inside the using block for ElementRotationSelectionMode, the command first picks an element with SelectElementRotation. It then picks a second one with SelectBaseRotationElement, passing the first element in. If either pick is null, the command returns early, which per the existing comment discards the group's changes. Both results expose .Value.element, and the second also carries .Value.xyz, the connection point. All of this goes into ElementRotationDataModel_Revit. With names like element0 and element1, a reader has to trace the prompt strings to learn that element1 is the base and its xyz is the pivot. That makes an argument swap easy to miss.

I'll rename them to elementToRotate and rotationBase, following the two prompts. This is a local rename only. The null checks, the argument order, and the dialog flow stay the same. The variables are locals, so nothing outside this method should need updating. The existing behaviour around cancelling either selection, and the argument order to the data model, are what a test or manual check should confirm is unchanged.